When the login prize is requested, the server's answer also lists the gift packs, both those given and those not given. Today that answer is dropped and only the result and description reach the callback. The gift-pack information should be kept where the hall UI can read it, so the lobby can show gift packs after login.

Right now GetPrize posts to "userprize" and passes only result, desc, prizetype and daynum on to the callback. The JsonData payload is thrown away, so the login prize's gift-pack list never reaches the UI. Callers use a callback with a fixed signature, and the VIP and win-streak prizes share it. Changing that signature would reach every caller. Instead I keep the data inside the response handler: when prizetype is pLogin and data is not null, I map it with JsonMapper.ToObject into Json_GetPrize_LoginPrize and store it in UIManage.Self.LibaoVal before the callback runs. That way anything the callback triggers already sees it.

A null payload, which is likely on failure, leaves the previous value in place. I need to check that a repeated "already taken" answer still carries the packs. The hall fixture should wait for LibaoVal to be set before it treats the lobby as ready. A test should pin that the login answer fills LibaoVal.